In WheelItemController, a few local variable names are misleading. One is a generic `str`. Another, `fullCircleDeg`, actually holds the angle of a single slot rather than a full circle. Readers can misread the wheel rotation maths because of this. The names should say what the values are, and behaviour must stay exactly the same.

The setup loop builds a child name from "Button" plus a zero-padded three-digit index. It stores that name in `str`, uses it with `transform.Find`, and uses it again in the error message when no UIToggle is found. The rotation code computes 360f/slotCount and calls it `fullCircleDeg`. That value is the span of one slot, so the name contradicts what `Mathf.Repeat` does with it: it wraps wheelRot into one slot's worth of degrees. I'll rename these to `buttonName` and `degreesPerSlot`. Both are locals, so nothing outside their method scopes needs to change.

This is a pure rename. The arithmetic, the lookup string, and the log text stay identical, and so does the slotCount-of-zero division case. There is no new logic to test. A quick check is enough: the wheel should still snap fractionally within a slot, and missing-checkbox errors should still name the button.